A library folder's name in the preferences can be changed by anyone, and nothing gets a say first. A rename that should be refused, for example a clash with another library, cannot be stopped. We also cannot load library folders from an earlier version's preferences file. Listeners should be asked before a name changes and be able to veto it. Renames that were already checked elsewhere should go through without asking again. Older preferences should load.

Today this preferences folder class, probably the library folder that the link manager binds to, has `Name` as a plain auto-property. Any assignment goes straight through and no one hears about it. I'll give it a backing field and a `PropertyChanging` event. The setter raises an `RVNotifyPropertyChanging` that carries "Name" and the old and new values. If a handler sets `Cancel`, the old name stays. I raise the event only when a handler is attached and the value actually differs, so no-op assignments stay quiet. I use the standard `PropertyChangingEventHandler` rather than a custom delegate so normal listeners can subscribe. That needs `RVNotifyPropertyChanging` to derive from `PropertyChangingEventArgs`, which I should confirm in the common project. Some renames have already been validated elsewhere. For those, `SynchWithFileName` writes the field directly and bypasses the event, so a handler is not asked twice or allowed to refuse a settled name.

For older files I add `ReadXElement`. It reads Name, Location, CloudID, IsLinked and CloudLibraryName from the node's own namespace and falls back to defaults when an element is missing. It assigns through `Name`, so a handler attached at load time could veto or react. I need to check what subscribes before loading. Tests should pin down a few things: a cancelled rename keeps the old name, an equal value raises nothing, `SynchWithFileName` never raises, and a legacy node that lacks elements yields empty strings, 0 and false.